The log tree panel does not build against the Java interop libraries we compile with. Its references to constants declared on Swing interfaces do not resolve from C#: the tree selection mode, the always-on scrollbar policies, and the top text position for multi-line messages. The panel needs to compile again while behaving exactly as before: single selection, both scrollbars always shown, and the icon aligned to the top of multi-line messages.

The panel currently reads `TreeSelectionModel.SINGLE_TREE_SELECTION`, `ScrollPaneConstants.VERTICAL_SCROLLBAR_ALWAYS` and `HORIZONTAL_SCROLLBAR_ALWAYS`, and `SwingConstants.TOP` as if they were static members of those types. All of these are Java interfaces. In the interop assemblies, interface constants are not members of the interface type seen from C#. They sit on a nested `__Fields` class, so these references fail to resolve. Constants declared on ordinary classes, such as `JSplitPane.HORIZONTAL_SPLIT`, are still reached directly. So only the interface-held constants need to move to `TreeSelectionModel.__Fields`, `ScrollPaneConstants.__Fields` and `SwingConstants.__Fields`. The values are the same, so runtime behaviour does not change.

Other GUI files are being moved to the same `__Fields` access for `TreeSelectionModel` and `WindowConstants`. I should keep the form consistent across them rather than hard-code the numeric values, which would hide their meaning. I should still scan this file for other interface constants outside these spots, including the `TreeRenderer` and the mouse listener. The main check is that the file compiles. A quick check that the tree allows only single selection and that long messages scroll rather than wrap would confirm nothing shifted.